The row-refresh code in the browse views, including the ROB_Wykonania_budzetu table row, is cluttered. For every editor it first copies the record field into a long local variable with an unclear name and then passes that variable to the editor's "set if different" call. This doubles the line count and makes it harder to see which field feeds which editor. The same pattern repeats in sibling forms. I want each editor to be filled straight from the record field in one statement. Behaviour should stay exactly the same, so that the generated forms are easier to read and review.

Right now the refresh method of the ROB_Wykonania_budzetu table row handles each editor in three steps. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the record field into a local, such as a decimal for Poz_szczegowa, Suma_Poz_gwna.Obroty, Suma_Poz_szczegowa.Obroty and Suma_Kod.Obroty, or a string for Kod_wiadczenia.K_Kod_ze_slownika. It then hands that local to SetValueIfDifferent or SetTextIfDifferent. Each local is used once, right away, and its name is just the editor name with a "__Value" or "__Text" suffix, so it tells the reader nothing. Visible is set to true only after all editors are filled.

The problem is readability, not behaviour. The one-use temporaries double the line count and bury which record field goes to which editor. Inlining the field read as the argument to the setter gives one statement per editor with the same meaning. The locals have no side effects, and the order of evaluation does not change: the field is still read once, after ReadOnly is set, before the setter runs. The comments about keeping user-modified state and about setting Visible last stay correct.

I could instead move the whole sequence into a shared helper that takes an editor and a value. That would touch the editor types and the surrounding structure, though, and these forms keep an explicit per-editor layout. A purely local rewrite keeps the review trivial. I leave the Poz_gwna editor above this block as it is for now.

There are a few edge cases to check. The local declarations gave implicit conversions to decimal and string at the declaration. Once inlined, the argument has the field's own type, so overload resolution on SetValueIfDifferent could in principle pick a different overload if the field is not already decimal. In this file the fields were assigned to a decimal local without a cast, so they are decimal or convert implicitly. I should still check that SetValueIfDifferent has no overload that would match the raw type better. The nested reads such as Kod_wiadczenia.K_Kod_ze_slownika still need the nested object to be non-null. That is unchanged, because the same expression is evaluated at the same point. If it threw before, it throws now from the argument expression instead.

The same cleanup goes into the sibling files that use this pattern. In the browse form's selected-row refresh, the st1 to st6 temporaries become casts placed inline, keeping the existing (decimal) and (string) casts exactly so that overloads resolve the same way. The SLOW_rozne_dane row gets the same treatment for its string editors and its numeric ones, and TAB_IloscSwiadczen inlines its casts as well. Other generated forms probably share the pattern and should get the same edit so they stay consistent. Their comments describing nested-field requirements and editor precision stay as they are, since they are still accurate.

A test should show that refreshing a row after moving to a different record puts the same values in every editor as before. Numeric editors should receive the same decimal values, and code text editors the same strings. The test should also show that an editor the user has already changed is not overwritten when the value matches, and that ReadOnly still follows IsSelectMode. A build that compiles cleanly with no overload changes is the main check. A quick look at the row for a record with a missing nested code object should show the same failure as before.